The result manager has leftover clutter. It imports System.Collections.Generic twice. The summary that explains the 1.5-second count animation sits above countdownTimer, not above the duration field it describes, so IDE tooltips and readers attach it to the wrong member. Both should be tidied with no change in behaviour.

At the top of CResultManager, System.Collections.Generic is imported twice. That duplicate using directive does nothing and probably draws a compiler warning. Among the controller-support fields, a summary comment saying the counters animate over duration seconds, 1.5 s by default, sits directly above countdownTimer, an int set to 200. The public float it actually documents, duration = 1.5f, appears three fields further down, after startTime and bIsFirstUpdate. So XML documentation and IDE hints show the animation description on the wrong field, and duration shows none.

The fix is to drop the repeated using and move the summary so it sits directly on duration. No field changes value, order or type, so serialized inspector data is unaffected. This fits the wider cleanup elsewhere, such as renaming msg to joystickNames and removing a redundant repeated console check. There is no runtime behaviour to test. The check is that the file compiles without the duplicate-using warning and that the tooltip for duration shows the 1.5 s description.